The medication screens branch on posology with bare numeric IDs like 1, 4, 32, 34, 38 and 39. Nobody can tell which posology each number means, which makes the code hard to read and easy to get wrong. These checks should name the posology they mean, and behaviour should stay the same.

In this view's switch on medicacion.PosologiaId, 38 and 39 show the "solo si precisa" alert. 1, 4, 32 and 34 set IsDesayunoComidaCena and then check the meal times. The same magic numbers repeat in the doses page, both in the start-time switch that picks the breakfast, lunch or dinner hour and in the periodicity table. A comment has to explain what 38 and 39 mean, which shows the numbers alone say nothing. I'll give each value a named member of a Posologia enum and cast it to int in each case label. PosologiaId stays an int, so the stored and compared values don't change.

The risk is mapping a name to the wrong number. So each member must keep its value exactly: Cena=1, Comida=4, Desayuno=32, DesayunoComidaCena=34, SoloSiPrecisa=38 and SegunNecesidad=39. The other file also needs the periodicity names for 12, 14, 16, 25, 29, 31 and 41. Member order doesn't matter. The comment that still says "38 and 39" probably needs a look so it stays accurate. A test should check each enum value against its old literal, and should show that an ID of 34 still gives three daily doses at 24-hour periodicity.